Several things go wrong in the main window and the scheduler. If one registered database file has been deleted, that database and every one listed after it vanish from the main window. After sorting the database list by name and then editing a database, rows can show the wrong names. Edit or Remove from the context menu with nothing selected should do nothing and show no message. Running SQL against a broken database should report an error. The scheduler should keep running tasks while the task list is reloaded at the same time. Tests should cover all of this.

Today the database loader builds each entry with the MDB constructor that takes a path. That constructor throws when the file is missing, and the surrounding catch ends loading, so every row after the missing one is dropped. The main window then lists only part of the configured databases. I want the loader to keep a row whose file has gone and go on with the rest. The test for this puts a "Gone" row straight into the MDBs table of Config.mdb, pointing at a file that does not exist, before adding Sales.mdb. It then asserts that lvDatabases contains both "Gone" and the Sales.mdb row with its MDBID.

The listing code adds the ID text with Items.Add and then appends subitems through Items[i]. Once the list is sorted, the new item is placed by its ID text, so Items[i] can be a different row, and names and paths land on the wrong items. Adding each row as one whole ListViewItem places it by its own texts. To pin this down I call the private lvDatabases_ColumnClick handler by reflection twice on column 1, which sorts descending. I then call MDBList.UpdateMDB so the view reloads, and check that every row's name matches MDBList.GetMDBByID for its ID. Task rows have the same pattern, and the same kind of fix belongs there. The task event hooks move into LoadTaskView, with an unsubscribe before each subscribe so a reload does not attach the handlers twice.

The scheduler loop in TaskManager.Run walks TaskList.Tasks with foreach. Meanwhile TaskList.LoadFromConfigFile replaces the list's contents on other threads under its SyncRoot. The walk takes no lock, so it can probably hit a collection-modified exception and stop scheduling. Taking TaskList.Tasks.SyncRoot around the walk fixes this more simply than copying the list on every pass. For the test, I start the worker and manager threads at the top instead of after the tasks are set up. I insert 99 extra disabled backup tasks with one recursive SQL insert against a stored backup task's database. Then I call LoadFromConfigFile in a loop for four seconds while the manager walks. After that I remove the stored database and reload, so the rest of the test starts from its usual state. The existing check that a due enabled task runs once and a disabled one does not then shows the manager survived. The inserted tasks are disabled, so they never run.

For the context menu, the test shows the main window with no row selected and clicks contextMenuItemEditDB and contextMenuItemRemoveDb under Helpers.Answering. It asserts that no message box appears. The handlers read the selected item's ID with Convert.ToInt32, so with no selection they probably fail and report something now. I still need to look at how they guard against that.

In the connection dialog, after the failed test connection on random bytes, I switch tabControl1 to index 2 and press btnExecute. I expect a single message starting "An error occurred." I still need to check how the execute path currently handles a bad file.

Other changes go with these. AddMDB should run its insert and the LastMDBInDB lookup under connLock, so a concurrent insert cannot come in between and give the wrong new ID. The status bar should go blank when NextTask is null instead of keeping stale text.